Writing the XML string into the memory stream encodes it to UTF-8 twice, once for the byte array and again just to measure its length. The duplication is wasteful and invites the two calls drifting apart. The string should be encoded once, with the length taken from that same result.

Inside the using block around xmlStream, the code calls System.Text.Encoding.UTF8.GetBytes(XMLString) for the buffer and then System.Text.Encoding.UTF8.GetByteCount(XMLString) for the count passed to Write. Both walk the whole string. They agree today only because both use UTF8. If someone later changes one encoding and not the other, Write receives a count that does not match its buffer and either throws or silently truncates the XML. The comment above the call already says the reader expects UTF-8, so the encoding itself stays.

I plan to keep the bytes in a local array and pass its Length as the count. This ties the buffer and count together and does the encoding once. A simpler overload of Write might also work, but the explicit offset and count keep the call close to what is there now. The Seek back to the start stays as it is. A test should round-trip a path with non-ASCII characters and an empty string, and check that what the serializer reads back matches the input exactly.